Two inventory screens don't open their documents. Double-clicking a point-of-sale invoice in the inventory list at /PoSInvoices should open that invoice with its lines, but no page answers at that invoice's address. On the sales orders screen at /SAL/AssetsSalesOrders, the Assets tab lists asset sales orders, but opening one does not land on a page under the sales address. Both should open the record in place, at an address that can be visited again, with the document's lines shown. The asset quotation and delivery note screens under /SAL should also work.

Right now the asset order page, AssetsSaleOrderDetails, only answers at /AssetsSalesOrders/{POId:int} and /AssetsSalesOrders/New, under FixedAssetsLayout. Its quotation and delivery note siblings only answer at their bare addresses too. A row opened from the Assets tab of /SAL/AssetsSalesOrders probably goes to an address relative to the sales path, and no component handles it. The inventory PoS list has the same gap. There is a shared PosDetails component, and a sales twin, PoSDetailsSales, wraps it, but nothing wraps it at /PoSInvoices/{id}.

I could make the lists point at the existing bare routes. That would move the user out of the sales area and break the idea that the address reflects where they came from. Instead I'll give the three asset detail pages extra routes under /SAL, one for an id and one for New, keeping the int constraint. For the inventory invoices I'll add a small page that renders PosDetails with document type 44, POId, BaseRoute "PoSInvoices", ScreenCode "SPOS" and ModuleCode "INV", under InventoryLayout and behind Authorize. The BaseRoute matters because follow-up navigation from the screen should stay under /PoSInvoices. The list has no screen help, so this page adds none.

The tests have to go through the real router, or a missing route would go unnoticed. So I'm adding an Open helper that navigates and then renders a Router over the app assembly. The first test stores a type 44 document through api/Grn/v2, double-clicks its row by reference number, and expects "CUP-50" and "POS Adjustment" in the markup. The second stores an asset order, switches to the Assets tab and double-clicks the row. It checks that the address, with any query string dropped, ends in /SAL/AssetsSalesOrders/{id}, and that the grid body shows "Office Desk".